The Old Panasonic infrared decoder takes an extra, unneeded step when a valid frame arrives: it copies the received command before comparing it with the last one and reporting it. The handler should compare, store and report the received command directly, with repeat counting unchanged.

Right now, once the first 11 bits of Command match the complement of the next 11, the handler copies Command into a local OldPanasonicCommand called newCommand. It compares that copy with LastCommand, or checks whether RepeatTimer's elapsed seconds exceed RepeatCommandMaxLength. If either is true, it stores the copy and resets LastCommandRepeatCount. It then raises OnCommandReceived with the copy and the incremented count, and resets and restarts the timer. The local adds nothing, so I will use Command directly in the comparison, the assignment and the event args. The alternative is keeping an explicitly typed copy, but that only hides an implicit conversion.

Dropping the local means the inequality operator, the LastCommand assignment and the InfraredCommandReceivedEventArgs constructor now receive Command as it is. I need to check that these still compile and still compare by value, not by reference. Otherwise every frame would look new and the repeat count would never go up. The checksum comparison in the related command type is being simplified in the same spirit and needs a similar check. A test should confirm that identical frames inside the window count 1, 2, 3. It should also confirm that a different command, or a gap longer than RepeatCommandMaxLength, starts again at 1.